The first-start tutorial test keeps its own copy of the steps for closing the gift box and the new-cat notification after a new top-level cat is merged. The cat tests already define a fuller version of this sequence: an early click on the gift box back button, and a wait for the notification view to appear before closing it. The tutorial test also repeats the hire-click logic on its own. The two copies can drift apart, and the tutorial copy is already the weaker one. The tutorial test should follow the same steps as the cat tests, and later fixes should reach both tests.

Today StartTests defines its own array, NewCatPanelClosed. It waits 2.2 seconds, clicks UI_GiftBoxView/BackButton, waits 0.5, clicks the new-employee close button and waits 0.5 again. It uses the array twice in the tutorial flow. After the first merge it closes everything. After the second merge it takes only the first three entries, so the gift box closes but the new-cat notification stays open for the later LeadSteps. It also builds the hire clicks by hand with Enumerable.Repeat on btn_Hire. CatTests already has Hire(int) and OpenGiftBox, and OpenGiftBox is stricter. It clicks the back button once before the 2.2-second wait, probably so an early dismissal is tried, and it shows UI_NotificationView before clicking its close button. So the same behaviour has two definitions, and the tutorial one has fallen behind.

I would rather reuse the CatTests members than copy the stricter sequence into StartTests. A second copy would drift again. The only obstacle is visibility: both members are private static in CatTests, so they need to become internal. That works only if StartTests compiles in the same assembly, which is probably true, but I'll check. Moving the sequence into a shared helper class would also work, but for two consumers internal on the existing members is the smaller step.

The tricky part is the partial use after the second merge. OpenGiftBox has one more step at the front than the old array, so keeping the notification open means taking the first four entries, not three. The fifth entry is the "show UI_NotificationView" check, and it has to stay out because the tutorial wants the notification still on screen. I'll add a short comment saying the notification is deliberately left open, since the bare count is easy to misread. The first use takes the whole sequence, which now also checks that the notification appears. Hire(5) produces the same five btn_Hire clicks as before. Enumerable is still used further down through Range, so the imports stay as they are.

The test to rely on is FirstStartShowsAgreementAndTutorial itself, run through the harness. After the first merge it should close both panels. After the second merge the notification should stay up, and the following LeadSteps clicks should still land. If the count is off by one, that flow should fail visibly, either by closing the notification too early or by leaving the gift box open.